Screens that build list restrictions from the period filter each compare the selected item against their own differently named period types, and some names mislead. This screen should recognise the same three choices (whole history, last N months, explicit date range) as every other screen.

Today this code maps the selected PeriodFilterItem to a list restriction. Besides the All choice, which sets MonthsBack to 99999999, a PeriodBehind item gives an Until restriction with the item's MonthsBack. A PeriodInFuture item gives a Between restriction. The names say little about what each branch really means: PeriodInFuture is in fact the explicit date range. The other screens are moving to one shared set of values on PeriodFilterItemTypes: All, Month and FromDateToDate. So the old member names here probably no longer exist and have to go.

I rename the conditions in place, not reorder or rewrite the branches. Each restriction type, scope and MonthsBack assignment stays the same, and only the type each branch compares against changes. Month replaces PeriodBehind, and FromDateToDate replaces PeriodInFuture. The condition of the All branch still needs a look to make sure it uses the shared name too. A test should confirm that a Month item still yields Until with its MonthsBack, and that a FromDateToDate item still yields Between with its dates.